When a product or customer file is opened on its own, for example a .cdp2 passed on the command line, edits made in that window land in the program's own product or customer data rather than in the opened file's list. Saving then writes back stale data, and the program's catalogue gets changed without anyone meaning to. A file window should change and save only its own file's list.

Right now ProductControl always builds its KeyedTable on ProductDatabase whenever there is no open connection, and CustomerControl does the same with CustomerDatabase. The file windows, Database_Product and Database_Customer built with a list, set db to that list, but their control is still the one built with Nothing. So insertProduct, updateProductStock, dropProduct and insertCustomer all act on the global list while the window displays the file's list. On top of that, both windows set pdbs and cdbs to themselves in Loaded, so a file window probably takes over the program's window reference.

I'll give both constructors an optional list that is used in place of the global database when one is supplied. Existing callers stay unchanged, and with a connection the table is still used, so the list only matters when there is no connection. The file-window constructors then build their pc and cc on their own list. The pdbs and cdbs assignments move out of Loaded, and the Lieferung dialog opened from a product window is handed that window's pc. A test should open a file alone, insert, update stock and drop through pc, and save. It should then check that the saved file reflects exactly those edits and that ProductDatabase is untouched. It should check the same for customers, where the given list gains the entry and CustomerDatabase stays empty.